The angular point comparator's `compare` method takes parameters named `b` and `d`, and its first local is a bare `point` beside `secondPoint`. Reading which argument is which is harder than it should be. Descriptive names are wanted, consistent with the other comparators, and behavior must stay exactly the same.

Right now `compare(object b, object d)` casts `b` to a local called `point` and `d` to `secondPoint`. It then takes `StrictMath.atan2` of each point's offset from `OrientationOptimizer.GetCenter(Owner)` and orders the two by angle. The names say nothing about order, and `point` pairs awkwardly with `secondPoint`. With the angle variables already called `firstAngle` and `secondAngle`, a reader has to check which cast feeds which. I'll rename the parameters to `first` and `second` and the local to `firstPoint`, which lines the names up with the angle variables and with the other comparators getting the same cleanup.

This is a pure rename. The casts, the atan2 arguments and the `firstAngle > secondAngle` comparison keep their meaning. Every use of `point` has to move to `firstPoint`, including both coordinate reads in the first atan2 call, so nothing dangles. Callers pass arguments by position, so nothing outside this method should need touching. Any existing ordering test should pass unchanged, and it is worth one check that a point with a larger angle still sorts after one with a smaller angle.